The Frog Feeder tests check the same things several ways. Two of them follow the model step by step. One checks that only the first target word counts as the right bug. The other drives rounds until the last one ends the activity. Both describe play that the host-driven runs of the game probably already cover end to end, so they add upkeep without adding much confidence. I want the class trimmed to the rule those runs can't easily isolate: wrong answers give their feedback in order, then the final feedback after the last try. The class summary should say only that.

FrogFeederTests builds a model from a start payload and runs three facts. The first is OnlyTheFirstTargetWordIsTheRightBug. It picks "dog" and then "bat", records the correct event's value and counts the wrong events. The second checks that wrong answers give their feedback in order, then the final one. The third is TheLastRoundCompletesTheActivity. It copies the loop from FrogFeederGame.OnQuestionFinished by hand. It steps GoToNextRound while CurrentDefaultRoundIndex is below DefaultRoundCount - 1, capped at five rounds. Then it checks the CAFB addresses "cafb_r1" and "cafb_r2" and a final CurrentRoundIndex of 2. That test mirrors game code rather than calling it. If OnQuestionFinished changes, the test still passes against its own copy of the loop, so it pins little.

The same pruning is happening across the suite. The Reading With Nano round-order and end-payload facts go. So do the big game-handler probe fact and the AppSettings client-configuration fact. DebugToolsTests drops its hand-built shell and runs the debug-options host input in one fact. The direction is to let the host runs cover whole flows and keep unit facts for narrow rules. The right-bug and last-round behaviour belong to those flows, so I remove both facts rather than rewrite them. I keep the feedback-order test. Its detail, that the last try highlights nothing and CurrentQuestionFinalWafbAddress is "final_r1", is the kind of rule worth pinning on its own.

Once those two facts go, the class summary mentions TargetWords[0] and the last round ending the activity. Neither is tested any more, so I trim the summary to the feedback rule. The usings, NewModel and the remaining fact need no change. I should still check that nothing else in the class used only the removed facts. One check is whether List is still used, since only the removed round test clearly needed it.